The autoplay action interfaces such as AutoPlayTimer reference their base type and argument type as via.autoplay.action.Action and via.autoplay.action.ActionArg. Those names are wrong: the types live in via.autoplay. Consumers need these interfaces to inherit and accept the real types, or they cannot implement or call them.

Right now AutoPlayTimer declares that it extends via.autoplay.action.Action. Its end, start and update methods take a via.autoplay.action.ActionArg. The interfaces sit in the via.autoplay.action namespace, so those references probably got qualified with the wrong namespace. As I understand it, Action and ActionArg belong to via.autoplay. As long as the references point at the action namespace, the base interface and parameter type will not match the real ones. The fix is to qualify them as via.autoplay.Action and via.autoplay.ActionArg.

Types that really do live in the action namespace keep their via.autoplay.action prefix, such as AutoPlayTimer.Unit used by getUnit and setUnit. The same correction is needed across the sibling interfaces. That covers AutoAttack, AutoButton, AutoNavigationPoint with its check and move, AutoPlayCameraChange, ControllerCaptureAction with its message method, and the Memoryprofile actions. Any other file that still names via.autoplay.action.Action or via.autoplay.action.ActionArg needs a look too. A test should check that each of these interfaces resolves to via.autoplay.Action as its base and that every lifecycle method takes via.autoplay.ActionArg. The project should compile with no unresolved types.